Taking the number that a new screen showed into its sequence is done by three near-identical helpers, each with its own argument order and prefix handling. Mixing them up can quietly advance the wrong sequence. All screens, the LFC benefit save included, should record the number the same way.

Today FnInsBenifitMst calls the pay-base FnTakeNumber as (unique id, purpose, id, prefix), passing "LFC", strBenefitID, "LFC". That helper strips the prefix case-insensitively and passes the remainder to a fresh sequence creator. The customer-master helper takes (unique id, id, prefix, purpose), and the invest-base one takes (unique id, number, purpose, branch). Both of the latter have string parameters in positions where the pay-base one has different meanings, so calls are easy to misplace. I'll keep only the customer-master version and widen it: case-insensitive prefix and an optional branch. I'll drop the other two so every caller, probably through inheritance, reaches the single helper. Then I'll reorder this call to strBenefitID, "LFC", "LFC".

One behaviour shifts. The remaining helper only calls SetNextValue when the text after the prefix parses as a Long, and it passes lngNum.ToString(). A non-numeric BenefitID is now skipped instead of forwarded, and leading zeros drop. The other DAL classes, such as leave, per-benefit, DA, GOI, transaction and renewal, need their calls reordered too, with "" for no prefix. A test should save an LFC record with BenefitID "LFC12" or "lfc12" and check that the LFC sequence takes 12. It should also check that a duplicate BenefitID returns "0" without touching the sequence.